The test suite does not cover two database behaviours. One is that logging in with a user name that differs only in case, such as "ADMIN" instead of "admin", still grants admin mode. The other is that opening the missing-voter view when the database file has been deleted reports a "Could not find file" error and does not silently create a new, empty database. Both should be pinned by tests.

The database tests check only the Dgv1 contents today. Login goes through a database lookup, and I want a test showing the user name comparison ignores case. With FrmVoterList shown, I enter "ADMIN" and "admin" in FrmLogin and click BtnLogin, then assert that LblMode reads "Admin Mode". This may depend on how the database compares text, so if it fails, the query or the connection settings probably need a look.

The second risk is the database layer opening a missing file and creating it, which would hide the error behind an empty list. The test deletes DbFile, queues an Ok answer for the message box, logs in and clicks mnu_MissingVoter. It then asserts the single message contains "Could not find file" and that DbFile still does not exist. The file check matters as much as the message, because it shows nothing was created. The new login and logout tests in StartTests go with this and use the same LogIn and Answer helpers.